The Services86 converters still map to and from the `ZenreTix.Services86` copies of the CRM service types, such as CRMScriptEntity, Dashboard, Favourite, OperationInfo, CustomCommand and PluginResponse. The CRM service types are meant to be the `ZenreTix.CRM.Services` ones, so the `ToServices86`/`FromServices86` extensions have to take and return those types. Until then, callers holding the CRM service objects cannot use the converters.

Right now the CRMScriptEntity converter in `ZenreTix.Services86.Converters` declares its source type for `ToServices86`, and its return type for `FromServices86`, as `global::ZenreTix.Services86.CRMScriptEntity`. The array overloads do the same. The unqualified `CRMScriptEntity` on the other side is the local Services86 proxy type, resolved through the enclosing namespace. Because the service-side type now lives in `ZenreTix.CRM.Services`, these extension methods bind to the wrong type. Code holding `ZenreTix.CRM.Services.CRMScriptEntity` therefore probably finds no matching `ToServices86`.

The fix is to change only the fully qualified name in the four signatures to `global::ZenreTix.CRM.Services.CRMScriptEntity` and leave the bodies alone. I am assuming the member names match between the two types, and that needs a check. I am keeping the `global::` prefix. Without it, a name starting with `ZenreTix` inside `ZenreTix.Services86.Converters` could resolve oddly. The same change has to be made in the converters for OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard, and probably in others as well. Otherwise some paths will still expect the old types, and nested conversions will not compile. A test should round-trip a populated CRMScriptEntity through both directions and check every field. It should also check that a null input gives null, and that arrays keep their order and their null slots.